The match details screen, along with other screens that show both players' social names or profile pictures, breaks when a player's Facebook profile cannot be loaded. The lookup hands back no user, and the callback then dereferences it. When a profile is unavailable, these screens should quietly keep their current name or picture instead of throwing, so the rest of the menu keeps working.

In MatchDetailsMenu, each player is looked up with GameStatus.Instance.FacebookSystem.GetUser, once for info.my_id and once for info.opponent_id. The callbacks use the result straight away. The name callbacks read user.Name into Utils.StringEllipsisTruncate and then call LabelFit.UpdateSize. The picture callbacks call user.GetProfilePicture. GetUser probably invokes the callback with null when a profile can't be fetched, and each of these paths then throws a null reference. The picture callbacks already guard against a null texture and keep the current one, but nothing guards the user itself.

The smallest fix matching that texture handling is an early return at the top of each of the four callbacks when user is null. The label or picture then keeps whatever it showed before. I could make GetUser stop calling back on failure, but that would change behaviour for every caller and likely leave something waiting. The same unguarded pattern appears in ChatPopup, MatchInfoBox, GetReadyState and ChallengeWinMenu, so I'm guarding those callbacks too. A test should feed a null user to each callback and check that no exception is thrown and the existing label text and texture stay as they were.